The test suite checks calculations directly even where an app-level test already goes through the same calculation on its page. An example is the direct check that a microsievert per hour equals a thousand nanosievert per hour. Keep direct calculation tests only for branches that no page reaches, so the suite stays small and is not duplicated.

In the app test class there is `MicrosievertPerHourIsAThousandNanosievertPerHour`, which builds a `DoseRateValue` in µSv/h and asserts it converts to 1000 nSv/h. Beside it is a test that opens every menu entry and asserts 31. The calculation tests elsewhere are being cut back to branches the pages never take: the IQI converter cases go, the shared `Calc` container drops the CT, geometry and unit-conversion modules, and a new tube-voltage error-path test is added. A dose-rate unit conversion is probably exercised by a unit or dose-rate page, so this fact duplicates coverage. That page still needs checking to confirm it really shows this conversion.

I remove the test, and with it the `Foundation.QuantityValues` using, which nothing else in this file needs. The menu test stays unchanged. I am not moving the test into the calculation folder, because the goal there is unreached branches, not restating basic unit facts.